When the XML config file is missing, the config class tries to create it, but the new file has no root element and no XML declaration. Reading or setting a node then throws. A missing config file should instead be created as a valid document holding the requested node, so first-run setup works.

Today, when _ConfigFile does not exist, CreateXmlFile builds an XmlDocument, calls CreateXmlDeclaration without appending the result, and tries to save the empty document. The save fails because the document has no root element, so no file is written. As a result, GetNodeValue or SetNodeValue fail with an XmlException from that save, before _XmlDocument.Load is reached. The fix belongs in CreateXmlFile: append the declaration node, then append a root element, WebServiceAccount, before saving. I could instead guard for a null DocumentElement after the load, but writing a well-formed file at creation time is simpler. It also means the file on disk is valid for later readers.

The stale comments describing the old behaviour need to go. A test should start from a missing path and check several things. GetNodeValue with a default should return that default and create the file. A later SetNodeValue should persist its value. A fresh XMLConfig on the same path should read both values back. The file should also carry a declaration. The test should clean up the file afterwards.